Several UI tests compare the screen's text against Helpers.Language lookups, built the same way the game builds it. A broken or missing entry in the language table, or a wrong format, would give the same wrong text on both sides and the test would still pass. The tests should assert the literal Chinese strings a player actually sees, so that regressions in displayed text are caught.

Right now the offline-reward test expects string.Format(Helpers.Language(900289), 500) for the Exp label. The strong-ways test expects Helpers.Language(890101) and 890102 for the node names and 890001 for the type label. Because the expected value goes through the same lookup the view uses, the assertion only proves the view called the lookup. It says nothing about what the player reads. An empty key, a wrong id, or a format string missing its placeholder would slip through. I am replacing these with the literal strings: "经验500", "强化装备", "装备" and "升级技能". The first also pins down that the 500 lands right after the word with no separator. The same change goes into the copies tests ("试炼之地", "行会副本"), and a new literal check for the revive tip goes into the characters tests.

I thought about keeping the lookups and adding a non-empty check instead. That would still miss wrong-but-present text, so literals are better. The cost is that these tests now depend on the test language data. If the table is reworded, the tests must follow. For a test that guards what players see, that coupling is what I want. The other assertions stay as they are: the "20" cost and "2" reward count, the clicks on Types/Node1 and Tab1, and the WorldBoss/Strong active-state checks. They need no change.